In horizontal layout, item columns sit below their intended positions instead of being centred around zero. Also, a disabled item can never be deselected through forced multi-pick, so it stays stuck in its selected state. Both should work correctly.

In the horizontal case, the y offset is `-_ItemHeight * backIdx` minus half the total column span. The comment says that three columns of height 20 should give offsets of 20, 0 and -20. The current formula gives -20, -40 and -60, so every column is shifted down by a full span. Adding the half-span instead gives 20, 0 and -20, which matches the comment. With a single column the shift is zero either way. A test should check those three offsets and the single-column case.

`ForceMultiPick` returns early whenever `item.IsEnabled` is false. That is fine for selecting, but it means a disabled item that is already selected can never be cleared. I'll let `SelectedState.Deselected` through while still blocking other states for disabled items. Rewriting the guard entirely would risk changing how enabled items behave. A test should confirm that a disabled item can be deselected but not selected. Callers that depend on `isLast` probably need a look.